The camera shake ignores its fourth parameter. It is named fadeOut and passed in, but the shake runs at one constant strength for its whole duration and then stops all at once, which looks jarring. A shake should be able to ease from a starting strength to an ending strength over its duration, so that a hit can punch hard and settle. While in this code, the camera init and reset paths should also be tidied, since they duplicate each other.

Right now `CameraShake` stores the duration in `shakeTimer` and the strength in `shakeStrength`, and never reads `fadeOut`. Each frame, while `shakeTimer > 0`, the position gets `Random.insideUnitSphere * shakeStrength`, so the amplitude stays the same until the timer runs out. I want the fourth argument to mean an end strength, so the signature becomes start and end strength. Callers that already pass 0 there, like the `CameraShake(1f, 0f, 1f, 0f)` call, then fade naturally to nothing. Other call sites still need checking, since the meaning of that argument changes.

To interpolate, I need the original duration as well as the counting-down timer. I'll keep it in `shakeTime` and use `Mathf.Lerp(end, start, shakeTimer / shakeTime)`. Lerp clamps t, so a final frame that drives the timer slightly negative just gives the end strength. A zero duration never enters the branch, so there is no divide by zero. A test should check that strength equals the start value right after the shake begins, lies between start and end at mid-duration, and reaches the end value near expiry.

Separately, `Init` sets `target` and `offset` and then calls `ResetCamera`, which does the same work again. Inside `ResetCamera`, the null/equality check before assigning `target` is pointless too. I'll make `Init` just call `ResetCamera`, and have that assign the target unconditionally.